The delete-unused-commands dialog has two private fields whose names say nothing about their purpose. The list of items queued for deletion is called `m_delmes`, even though the OK handler's own comment already calls it `m_deletes`. The running value stored beside each used command Guid is called `m_int`. Anyone reading the class has to work out what these are from context, and the comments and code disagree. I want both fields, and every comment that mentions them, to use clear names that match their roles. The dialog's behaviour should not change at all.

The dialog keeps two pieces of private state whose names get in the way. `m_delmes` is a `List<ListViewItem>`. The two removal handlers fill it: one adds the selected items whose Tag is a `BraveRia.Schema.SD.Command`, the other adds every item with such a Tag. Each handler then walks the list in a second pass and takes those items out of `ListView.Items`. `ButtonOk_Click` walks the same list to delete the commands behind the items. `m_int` is only read through `m_int++` as the value when a Guid goes into `m_usedCommands`. That happens for plain commands, for the Up and Down Guids of directionals, and for band commands. Its summary comment already says that only key membership matters. So the type and the comment explain the fields while the names do not. `ButtonOk_Click` even refers to "the m_deletes list", which makes the mismatch obvious.

The fix is a plain rename: `m_delmes` becomes `m_deletes` and `m_int` becomes `m_counter`. I pick `m_deletes` because the existing OK-handler comment already uses it, so the code catches up with the comment and nothing new is invented. For the integer I considered dropping it and storing a constant, or turning `m_usedCommands` into a set, since the value is never used. That would change the data structure and go beyond naming. `m_counter` matches what the summary comment says it is, a running counter. Using a name that describes its job keeps this change purely cosmetic.

Both fields are private, so any reference to them should be in this class. I still need to search the project for the old identifiers in case a partial class or designer file uses them. I will rename every use: the field declarations, the `Add` calls in both removal handlers, the two second-pass `foreach` loops, the loop in `ButtonOk_Click`, and the four `m_usedCommands.Add(..., m_int++)` calls in the enumeration callbacks. Comments need the same care. The comment in the selected-items handler names `m_delmes` and has to say `m_deletes`, or the inconsistency just moves somewhere else.

Because only names change, everything the dialog does should stay the same. This includes when items are queued, the order of the two removal passes, what OK deletes, and which Guids end up in `m_usedCommands`. That also covers the existing comment that the deletion list grows across clicks and is never cleared. I am leaving that accumulation as it is because behaviour is out of scope here, not because this change endorses it. Whether it is correct deserves its own look.

Since there is no behavioural change, the main check is that the project compiles and no stale `m_delmes` or `m_int` is left anywhere, in code or comments. If the dialog has tests, they should confirm three things. Removing a selected command takes it off the list. Removing all commands empties the command entries. Pressing OK deletes exactly the queued commands. The same tests should pass before and after the rename.